Achievements and the leaderboard don't work. The score and game code still passes placeholder strings such as "YOUR_ACHIEVEMENT_ID_2" and "YOUR_LEADERBOARD_ID" to Google Play Games Services. As a result, no combo achievement unlocks, incremental combo and score achievements never progress, end-of-game scores never reach the ranking leaderboard, and the welcome achievement fired shortly after start is never granted. Every call should use the real identifiers that are registered for this game in the Play Console, so players actually earn achievements and appear on the leaderboard.

ScoreManager talks to GPGS in two places. When the combo counter reaches exactly 4, 8, 16, 32 or 64, a switch calls unlockAchievement. When the game ends, the score coroutine stops, reportScoreToLeaderboard runs with the final score, and incrementAchievement runs three times with combo and three times with score. Every one of these calls passes a literal such as "YOUR_ACHIEVEMENT_ID_5" or "YOUR_LEADERBOARD_ID". Those are template placeholders that Play Games doesn't recognise, so all of these reports do nothing. GameManager has the same problem: five seconds after start it unlocks "YOUR_ACHIEVEMENT_ID_1".

I'll switch to the GPGSIDs constants class rather than pasting raw ID strings into each call. Those constants are probably generated from the Play Console resource setup, and they have readable names like achievement_4_combo, achievement_100_combo and leaderboard_ranking. That lets each call site show which achievement it is meant to hit, and it keeps the IDs in one place if they are regenerated. I still need to confirm that GPGSIDs exists in the project and defines every name I use, or the build will fail. Mapping the placeholders by position, 2–6 are the combo unlocks, 7–9 are 100/200/400 combo, and 10–12 are 500/1000/2000 score. I'll check that mapping against the console definitions instead of assuming it.

I'm leaving behaviour exactly as it is apart from the IDs. The unlocks still fire only on exact equality in the switch. The incremental achievements still receive the combo as it stands at game end, which the existing comment says is not the best streak of the game. The best-score check still uses a strict greater-than, so a tie doesn't count as a record. Unlocking is presumably idempotent on the service side, so reaching 4 combo several times shouldn't matter, but I haven't checked that here. The GameManager unlock is still subject to the 5-second wait, and per its comment GPGS drops the report if sign-in hasn't finished by then. Switching to achievement_welcome doesn't change that timing risk.

To verify, the useful check is that every unlockAchievement, incrementAchievement and reportScoreToLeaderboard call receives a value from GPGSIDs and no placeholder text. A quick search for "YOUR_" across the project should confirm no call sites remain. If the GPGS singleton can be stubbed, a test can drive combo to 4 and assert the recorded ID equals GPGSIDs.achievement_4_combo. It can also end a game and assert the leaderboard call gets GPGSIDs.leaderboard_ranking with the final score.